Our play-mode tests leave some cases in the trap scenario and player movement uncovered. A scenario entry with an empty slot in its activable list should still fire its other targets and let the scenario finish. A launch should produce upward velocity shortly after it is applied. A stun with no visual attached should still end and give the player back control. Add tests that pin these behaviours down.

The scenario test already checks timed firing and the IsPlaying flag. It never feeds a TrapScenarioEntry whose Activables array contains a null. A null there should be skipped while the remaining activables still fire, and playback should end normally. I'll use Wire.Fill to replace `_entries` with one short entry holding a null and then `b`, play it, wait past its time, and assert that `b.On` reaches 3 and IsPlaying is false. If the scenario code doesn't guard nulls yet, it probably needs a check inside its firing loop. I still have to look at that.

For movement, the test calls SetLaunchVelocity and then only checks the stun after two seconds. I'll add a short wait and assert that VerticalVelocity falls in a loose range of 0.5 to 2. That proves the launch actually lifts the player without depending on exact physics. I'll also clear `visual`, push the player sideways, and wait for the stun to end. Then I'll press a and check the player moves clearly left of where they landed, which shows the controller is on again. If the stun-end path touches `visual` without a check, it needs one.